The chat manager only keeps the player in the guild's room, and only joins and leaves it. There is no town-wide chat where players in town meet, no private messages, and nothing a chat screen can read messages from or send through. We want the player always in the town's room, in the guild's room while in a guild, and able to receive and send private messages. The town chat bar needs to know which channel it shows and who a private conversation is with, and all of this must survive re-login.

Right now ChatManager tracks one string, _guildRoom. ReconnectChatRoom rejoins it after each login if it is set. JoinGuildRoom records the name and calls a private JoinRoom, which asks Gluon to join and adds the name to _roomList on success. LeaveGuildRoom asks Gluon to leave and removes the name from _roomList in the callback. Nothing in this class stores messages, sends them, or knows about other kinds of channel. So the chat bar I am building has nothing to bind to: no list of lines, no send call, no notion of world versus guild versus private.

The missing piece is a channel object. I am introducing an abstract IChatChannel with Join, Leave, Reset, SendMessage, the message list, a new-message flag and a per-frame Update. GroupChat covers a named room, and WhisperChat covers private messages keyed by the player's id. Both classes still have to be written against that interface. ChatManager then owns three of them: _worldChat on GluonManager.Instance._townRoomName, _guildChat, and _whisperChat. It exposes them through GetChatChannel, where any type other than world or guild falls to the whisper channel. It also holds ActiveChatRoom, the channel the bar shows and sends to, and CurrentPeerInfo, the player the private channel talks with. I could have kept calling Gluon.JoinRoom here and put message handling in the UI. But then each screen would register its own notifications, and the guild room's lifetime would be split across two places. Owning the channels here keeps joins, leaves and ticking in one spot.

On login, Initialize creates the whisper channel once and joins it, then calls ReconnectChatRoom. That method lazily creates the world channel and turns on its cooldown only when the global config has "worldchat_cooldown_time". It then Resets and Joins the world channel, and rejoins the guild room. ActiveChatRoom defaults to the world channel only when it is null, so a player who picked the guild tab keeps it after a reconnect. The private JoinRoom helper goes away, and _roomList is now only cleared here, never added to or removed from. Whether the room channels keep it accurate still needs a look, because the header still describes it.

JoinGuildRoom builds a fresh GroupChat when there is none or the guild name differs, so switching guilds never keeps the old room's messages. It then Resets and Joins. LeaveGuildRoom now keys off _guildChat rather than the string. It leaves the channel, and if that channel was active it falls back to the world channel, so the bar never points at a left room. Then it clears both fields. Update forwards to each non-null channel, which is probably where cooldowns and pending work tick. OnDestroy leaves whatever channels exist.

Beyond GroupChat and WhisperChat, the chat bar uses all of this. It reads ActiveChatRoom each frame, switches tabs through GetChatChannel, and wires the whisper channel's new-peer callback so CurrentPeerInfo is filled when someone writes first. Callers that assumed JoinGuildRoom and LeaveGuildRoom only touched Gluon should be checked, and so should anything that reads _roomList.

A test should pin down several things. GetChatChannel returns the right object per type. After Initialize, ActiveChatRoom is the world channel. Leaving the guild while it is active moves ActiveChatRoom back to world, and leaving when no guild channel exists is a no-op. Rejoining with a different guild name yields a new channel and not the old one. A reconnect does not overwrite a non-null ActiveChatRoom. The world channel's IsCooldownEnable follows the presence of the config key.